The car customise screen that this builder assembles comes up half-wired. None of its list panels or content containers exist: texture, wheel rim, spoiler, tyre, sponsor and tool selection. The row of tool buttons for switching between those lists is also missing. The screen script's references to these panels and containers stay empty, and there is no way to move between customisation categories. The screen should get each panel with its content container and a working tool button per category, wired as the Inspector would wire them. Separately, the list setup should stop building its own "Use"/"Using" button.

Right now `CarCustomize` creates the `CarCustomizeScreenScript` object under the canvas. It sets `gameDB` and `spawnPoint` and builds the five tile prefabs with `Kit.Row`. It never creates the list panels or the content transforms the script lays tiles into. So `carToolSelectionPanel`/`carToolSelectionContent`, `carTextureListPanel`/`carTextureContent`, `carWheelRingListPanel`/`carWheelRingcontent`, `carSpoilerListPanel`/`carSpoilercontent`, `carTyreListPanel`/`carTyreContent` and `carSponserListPanel`/`carSponserContent` stay unassigned. Any code in the script that fills or toggles them will probably hit nulls. Nothing calls `CarTextureSelectionBtn`, `CarWheelRimSelectionBtn`, `CarSpoilerSelectionBtn`, `CarTyreSelectionBtn` or `CarSponserBtn` either, because no buttons exist.

Every panel follows the same shape: a holder under the screen with a single content child. The script wants the holder as a GameObject and the content as a RectTransform. I'll use a small local helper that creates both and hands the holder back through an `out` argument. That keeps each assignment to one line. Writing twelve near-identical `Kit.Go` calls would make it easy to cross two names, and some of those names already mix case (`carWheelRingcontent` next to `carTyreContent`). I'll copy those names exactly as the script declares them rather than tidy them.

The tool buttons need more care. Judging by how it's called, each selection method takes the clicked button's GameObject, and the button's highlight is probably read as its child 0. So each tool gets an `Image` and a `Button`, then a "Selected" child created first so it sits at index 0. Each button's `onClick` passes the tool itself to its method. I'll run the tool creation inside `AfterFill.Then` instead of inline. The methods belong to the script, and they are probably safer to hook up once the rest of the screen has been filled. Building the buttons early also risks something that clears or repopulates `carToolSelectionContent` wiping them out. The lambda captures `tool`, declared inside the loop body, so each listener gets its own button and not the last one.

The list setup currently builds `inUseButton` with a "Label" text child. I'm dropping that from this builder. I still need to check how the list script uses `inUseButton` and whether it gets that reference some other way, so it doesn't end up null at runtime.

A test should check several things. All six holder/content pairs should exist under the customise object, with every script field pointing at them. The tool content should hold exactly five buttons, named TextureTool, RimTool, SpoilerTool, TyreTool and SponsorTool, and each should have "Selected" as child 0. Clicking each one should call its matching method with that button's own GameObject, and this should hold only after the after-fill step has run.